When a level is completed, analytics for that level, the restart count reset and the game-complete event are silently skipped if the analytics singleton is missing. That hides setup mistakes. A missing analytics instance should show up as an obvious failure instead of lost data.

Right now the level-completed handler logs, notifies listeners, and then wraps all analytics work in a null check on MendelAnalytics.instance. Inside that check it records the completion, resets the restart count, and compares the level's 1-based index from LevelFlow.GetLevelIndexByName against MainCampaign.Count to decide whether to call RecordGameComplete. If the singleton was never created, none of this runs and nothing reports it, so completion data can go missing without anyone noticing. I am dropping the guard and calling the instance directly. I prefer that to keeping the guard and adding a warning, because a warning is easy to miss in the log.

The logging and the Notify call still run first, so listeners are unaffected. The campaign-index comparison stays exactly as it is. The cost is that any scene where a level can complete without the analytics object, probably scenes loaded straight from the editor, will now throw. I still need to confirm that the analytics instance is always set up before gameplay starts. A test should check three things. Completing a level records it and resets the restart count. Only the last main-campaign level triggers RecordGameComplete. A missing instance fails loudly rather than passing silently.